The GUI tests for the administration screens still carry labels from the work plan they were written under. The class summary refers to "jobs 74 to 84", and the data they type in is named after job numbers: "Masa J75", "Terasa J77", "CLIENT J82". Those numbers mean nothing to anyone reading the suite now, and they make the tests look tied to a tracker that has no place in the code. The comments and test data should describe only what is being tested, with neutral names. What each test exercises and asserts should stay exactly as it is.

The administration screen tests drive the real forms under Xvfb and then read the saved rows back from the database. The class summary says they cover "jobs 74 to 84". Two tests type job-tagged names into the grids. The tables test enters "Masa J75", then looks it up to check the seat count, area and position "4|11|0|180", and to fetch its cod for the waiters form. The areas test adds "Terasa J77", checks it is saved with tip = 0, blanks the name to provoke "Completati numele", and deletes the area. The black-list test inserts a client whose denumire is "CLIENT J82".

Nothing is broken in behaviour. The problem is that bookkeeping from when the tests were written has leaked into the comments and data. I want neutral wording: "Masa Test", "Terasa Test", "CLIENT TEST", and a summary that just says "The administration screens". The same kind of residue exists elsewhere in the suite and should be cleaned in the same pass:
- the back-office summary mentions "jobs 85 to 91";
- the unreachable-database test builds a temp folder named "publine-j3-…";
- a helper test carries an "HA5_" prefix.

Renaming the test method only changes how it appears in the runner. The folder prefix is only a unique scratch path, so "publine-settings-" works just as well.

The main risk is a literal that is typed in one place and queried in another. In the tables test, the name goes into the grid through Type and then appears in two db.Scalar queries. In the areas test it appears in Type and in three count queries. Every occurrence has to change together. If one is missed, a query silently finds no row: Scalar returns null for the cod lookup, or a count comes back 0 instead of 1.

The black-list test probably refers to "CLIENT J82" again further down, for example when it picks the client in the grid or checks the saved row, so I need to search the whole file. I leave the cod 'C82' alone: it is a key value, not a label. I also need to check that the seed database has no existing "Masa Test", "Terasa Test" or "CLIENT TEST". A collision would break the exact count of 1L, or make the final count of 0L fail after the delete. The areas test's delete relies on the row added in that sitting, so a pre-existing row with the same name would also throw it off.

No assertion values change. The position "4|11|0|180", the seat count 4, the area 11, the message text and the expected counts all stay as they are. The check is simply that the whole suite still passes with identical expectations, only under neutral names. A final search for the old tags ("J7", "J8", "jobs ", "-j3-", "HA5_") across the test project confirms nothing was missed.